The test for an expired trial only checks that the registration message says the trial is over and that the user cannot continue. It never checks what the program leaves in the licence file afterwards. If a regression rewrote the stored trial start, the test would still pass. It should catch that.

WriteExpiredTrial currently builds an encrypted start string dated 31 days back and writes it into the licence file with WriteAllLines. It returns nothing, so the test cannot compare against it later. The test also calls Ui.NewHome() inline and passes the result straight through, so it has no home path left for finding the licence file. The check I want is simple: after the Registration dialog has been answered, the file still holds the same start value. That keeps the expired state as it was. Comparing exact contents pins this down. Only checking the message text or canContinue does not.

So I'll make WriteExpiredTrial return the start string, hold home in a local, and read the file back through Ui.LicenceFile(home) after the existing asserts. The start string goes into two lines of the file. I'll assert on index 2, which is the entry whose value I mean to pin, and add a short comment saying why. This sits alongside other tests here that are being tightened from "something changed" checks to checks on specific content.